Each device namespace spells the same simulation setting differently. Display uses Manual, Hardware, Auto and Unknown, Audio uses NOT_SET, AUTO, ACTUAL and Invalid, and Notification has its own set with an extra alias that it folds into another value. That makes the registry-driven "simulate or use real hardware" behaviour hard to compare across devices and easy to get wrong. The Display code should use the single shared vocabulary the other namespaces are moving to, with exactly the same device lists for each setting, so all three read consistently.

Today the Display class asks GetSimulationFlagFromRegistry for a Win32.SimulationFlagType and, in EnumerateDevices, turns it into a device list. Manual gives both StandardDisplay and SimulatedDisplay. Hardware gives only StandardDisplay. Auto gives one device, chosen by whether the DLL exists. Unknown sets m_AvailableDevices to null, so the AvailableDevices getter enumerates again on the next read. The registry helper returns Unknown on each failure path and Auto when it has just written the default. The Audio and Notification code is being moved onto one shared enum with the members Always, Never, Auto and error, so the Display names no longer line up with it.

I am renaming only, keeping the meaning of each value. Manual becomes Always, Hardware becomes Never, Unknown becomes error, and Auto stays as it is. I am not adding translation shims or keeping old aliases. Notification drops its AUTO_SIMULATE to SIMULATE_IF_NONE folding in the same effort, which points to one small enum as the goal. I also update the summary and the getter comment so they use the new names. One else-branch comment still says it returns "Unknown status". It is harmless, but I will probably reword it as well. The Win32 enum definition itself has to expose exactly these members. Also, GetSimulationFlag probably converts a stored registry value to the enum, so I need to check that the underlying numbers still mean "always", "never" and "auto". Otherwise renaming alone would quietly change behaviour.

A test should pin down the mapping for each value. Always should give two devices, standard first. Never should give only the standard display. Auto should follow whether the DLL is present. error should leave AvailableDevices null and enumerate again on the next access. A test that writes a known registry value should also confirm that it still yields the same device list as before.